The test scene builder publicly exposes `Root` and `ParkedCar` as properties, even though nothing outside the class needs them. This widens the public surface of `GameScene` for no reason and invites tests to couple to internals. Narrow the public API so that only what callers actually use stays exposed, with scene construction behaving exactly as before.

`GameScene` has public get/private set properties for `Root`, `CameraPanel`, `ParkedCar` and `Barrel`, plus a get-only `Jobs` list. `Root` is used inside the class as the scene's top object, alongside private fields like `world` and `prefabs`. `ParkedCar` is only assigned where the parked car is built: made under `world` at ground height plus 0.75 at `ParkedCarZ`, tagged "AI", given a box collider. After that nothing in the class reads it. I believe no other code reads either property, but I still need to search the project to confirm before shrinking the API.

Rather than just making the setters or getters private, I turn `Root` into a plain private field next to `world` and `prefabs`, which matches how the other internal state is held. `ParkedCar` becomes a local variable in the setup method, since its only use is during construction. The car's name, position, tag and box size stay the same, so behaviour is unchanged. Any existing test should still find the car through the "AI" tag or the `ParkedCarZ` constant, which stays public.